The server partial does not build cleanly against the rest of the project. Several runtime dictionaries declare tuple element names that disagree with how the values are read elsewhere. For example, the combat cleanup reads the stored owner and character of a combat entry under names the declaration does not provide. Kit items also no longer mark costumes with a simple flag; a costume item now refers to a saved costume reward. Creature loot must still refuse any kit holding a costume claim. Float inputs validated here also need a shared way to reject NaN and infinity.

Right now `ValidateSpawner` looks up the spawner's loot kit and throws "Costume claims belong in player kits or chest rewards, not creature loot." when any item has `isCostume` set. The costume work elsewhere replaces that boolean. An item now carries a `costumeReward` string that names the reward it claims, and it is probably empty for ordinary items. Once the flag goes, this check has to ask whether the item refers to a reward. I test `costumeReward != ""` so the rule and its message stay exactly as they are. That comparison assumes the field defaults to an empty string and never to null. I still need to look at the item model to confirm the default. If null can show up from old saves, a null-or-empty test would be the sturdier choice.

The bigger breakage is in the field declarations. C# tuple element names exist only at compile time, so every reader that reads by name has to use the names the dictionary declares. The combat sweep in the other partial reads `combatCharacters` entries as an owner plus a zdo and compares the zdo to the character looked up for that peer. The declaration names the pair `peer` and `id`. I am settling on `Peer` and `Character`, updating the sweep to match, because those names say what the values are.

The same mismatch probably runs through the other renamed tuples. `pending` holds a token, a kind and an expiry time, not an item and a node. `inventoryRequests` pairs a target with a requester. `commandReceipts` stores a claim, a claimed time, a kind and a chest. `keyQueries`, `keyReceipts`, `economyPages`, `propHuntViewers`, `propHuntRuleCache`, `audioWarmups` and `audioScopes` need the same treatment. For the fields holding a deadline, I rename `time` to `expires` in `playerSizeReceipts`, `vendorSaveWaits` and the others. That tells readers the double is a deadline, not a creation stamp. I have to check each use site to make sure the new names match how the value is really treated.

I could delete the names and use `Item1`, `Item2` and so on, which would compile no matter what. It would also throw away the documentation the names give. Renaming only the use sites would keep the misleading declarations. Aligning the declarations with what the code really stores is the honest fix. The underlying types stay the same, so nothing about storage or runtime behaviour changes. Only the compile-time names do.

I also want a small `Finite(float)` helper on the class that rejects NaN and both infinities. The new costume code validates its doubles inline, and float fields on this side need the same guard. Putting it in one place stops each validator from writing its own partial test that forgets one of the three cases. I still need to find which callers in this class should use it.

Tests should pin down two things. A spawner whose loot kit holds an item with a non-empty `costumeReward` is refused with the existing message. The same kit without such an item still passes. The combat sweep should clear an entry once its character for the stored peer changes, and keep it while the stored `Character` still matches. `Finite` should return false for NaN, positive infinity and negative infinity, and true for ordinary values including zero. Beyond that, a clean build of the whole project is the real check that the tuple names now agree everywhere.